The XML doc comment above LoadAggregationProfile has lines that run longer than the rest of the comment, so the summary wraps unevenly. The lines should be rewrapped to a consistent width so the comment reads cleanly in the editor, with its wording unchanged.

The summary on LoadAggregationProfile says it returns null when the file is not well-formed XML, fails schema validation, or lacks the expected namespace, Name, VisibleNameCultures, ExcelFile or Worksheets. It also returns null when a worksheet has no Name or an unparsable IsNameRegex, and cells are dropped one by one. The content is correct. The problem is layout: the second and third lines run longer than the first, so the paragraph looks ragged next to the other comments.

I only move the line breaks, pushing "null" and "leniently" onto the following lines so each line stays about as wide as the first. Every word stays the same and in the same order, so the rendered documentation reads identically. The method signature and body are untouched, so no other code has to change and there is no behaviour for a test to pin down. Compiling is enough to confirm the XML comment is still well formed.